The event screens' command code does not build. The four places that open a WPF dialog, the two "Pending Event Sign Ups" dialogs and the two "Event Items" dialogs, are written as a call statement around a parenthesised expression, and the compiler will not accept that form. I want these statements to compile while behaving exactly as intended: open the same view with its view model as a modal dialog, with the same title, size, resize grip and manual sizing. This matters because it blocks the rest of the project from building and shipping.

Each of the four sites builds a view (ucEPR or vw), gives it a view model as DataContext, and then opens it through WC_WPFApplicationHelper.ShowDialog with the window title, 650 and 850 twice, CanResizeWithGrip, Nothing, and SizeToContent.Manual. The statement is written as Call followed by the whole invocation in parentheses. In VB.NET, Call expects a procedure invocation, and a parenthesised expression is probably not one. That is most likely why the file fails to build. ShowDialog is probably a function, and the intent is to discard whatever it returns.

The smallest fix is to drop the outer parentheses and keep Call, so that Call applies directly to the invocation. Call with a function invocation is valid and discards the return value, which is what the original code means. I could remove Call altogether and write the invocation as a bare statement. That would also compile, but keeping Call makes it plain that the result is ignored on purpose and keeps these lines like the rest of the code. I could also assign the result to an unused local, but that adds noise for no gain.

The arguments do not change at all. That includes the title strings, the sizes, the resize mode, the Nothing owner or parameter and the sizing mode, so the dialogs should look and act as they did. In the pending sign-ups method, the Else branch that opens the back-office page through WebBrowsing_ViewWebPageInBackOfficeSpaApp stays as it is. The other method still sets DataContext only under its condition before the dialog opens. In the new-item path, vm.NewCommand.Execute still runs before the DataContext is set and the dialog opens.

Other command files may use the same parenthesised Call pattern, so I still need to search the project for it. The check for this change is that the project compiles. Beyond that, opening pending event sign-ups and the event items screen, for both an existing item and a new one, should show resizable dialogs titled as before at their set size.